The per-tunnel channel class in the SSH transport is called SshChannel2. The name says nothing about what the class is. The "2" suggests a second or newer version of something, which sends readers looking for a first one and makes the transport code harder to follow. The class is a session channel: it tracks the local and remote flow-control windows and buffers incoming data, end-of-data and close messages. It should carry a name that says so. Every method on the transport that opens, reports on or resizes a channel should refer to it consistently. Behaviour must not change.

In this file the transport refers to the channel type in many places. ExecuteAndGetOutput receives one from OpenChannel and returns its local id as a string. SendWindowChange takes one to look up its local id for the resize request. A group of overrides forward channel events to eventSink: OnChannelOpened, OnChannelClosed, OnChannelEof, OnChannelData, HandleChannelRequest, HandleUnknownRequest and OnChannelWritable. Each passes either GetLocalId() as a string or GetChannelArgs() to an eventSink method. All of them name the type SshChannel2. The class itself is internal and sealed, derives from ChannelBase, and its summary describes a tunnel channel with flow-control windows and buffering. The name is the only problem.

I'm renaming the type to SshSessionChannel, including its constructor, and moving it to a file that matches. An alias or a thin subclass that keeps the old name alive is not worth it. The class is internal, so no outside caller depends on the name, and a sealed class can't be subclassed anyway. A plain rename keeps one name across the codebase. The bodies in this file stay as they are. Only the parameter and local types change, and the calls to GetLocalId, GetChannelArgs and the eventSink methods are untouched.

The overrides are the part that needs care. They are overrides, so the abstract or virtual declarations in the base transport must take the new type in the same pass, or these methods stop matching anything and the build breaks. OpenChannel's return type has to change as well, because ExecuteAndGetOutput now assigns its result to an SshSessionChannel. There are probably other places to check: wherever channels are stored or looked up by id, the code that dispatches incoming packets to channels, and any subclass of the transport. Searching the project for the old name should catch all of them. Comments or log text that mention SshChannel2 should change too. None of the log messages in this file use the type name.

There is no new behaviour to test. A clean compile is the main check. After that, an existing end-to-end run should still produce the same event sequence from opening a channel: open, data, writable, EOF and close notifications to eventSink, each carrying the same channel id string or channel arguments as before. A window-change request should still log and send for the right local id.